For OCO switchgear, resource names for the travel time-control method pick the wrong template. User keys should use the open/close template, since travel has no user keys of its own, and the user table should use the travel template. The switching-sequence and time-control enums have also been renamed.

GetResourceNameOCO builds a resource name from the OCO setup. It starts with the switching sequence ("OC" and so on) and then appends a suffix based on the time control method. The sequence check still refers to HPHV_OCO_SwitchingSequence, and the branch that picks between the open/close and travel templates keys on HPHV_TimeControlMethod.ContinuousPositions. In that branch it sends ResourceType.UserKeyTable to "OpenClose". The enums elsewhere now use the shared HPHV_SwitchingSequence and a Travel member, and the resource types separate Userkeys from the user table. So this code either won't compile or maps the wrong resource.

I'm updating the sequence comparison to HPHV_SwitchingSequence.OC and the branch to HPHV_TimeControlMethod.Travel. Inside that branch, ResourceType.Userkeys gets "OpenClose" and everything else, including the user table, falls through to the travel template. The comment will say why: there are no travel user keys. Other callers and the enum definitions probably need the same rename, and that still needs a check. A test should pin down the Travel case: Userkeys resolves to the OpenClose name, and the user table resolves to the travel name.